The shell view model spells out the rule-set identifiers "WESTERN_STANDARD" and "WESTERN_ASTRO_USER_DEFINED" as raw string literals, in the fallback profile, when saving the user-defined profile, and when deciding whether to re-run the chart. If these drift from the IDs the reading use case and the user rule-set store actually use, the user-defined school silently stops refreshing or is saved under the wrong ID. The view model should always agree with those components.

Today LoadUserRuleSet falls back to a WesternCalculationProfile built with the literal "WESTERN_STANDARD" when neither the user store nor the catalog yields a profile. SaveUserRuleSet builds its profile with "WESTERN_ASTRO_USER_DEFINED", and after saving it compares SelectedRuleSetId against that same literal to decide whether to call RecomputeChart. These strings are duplicates of identifiers that ExecuteReadingUseCase and JsonUserRuleSetStore already own. Nothing ties the copies together, so a rename on either side breaks the match and the compiler does not notice. The symptom would be quiet: the immediate recompute after saving would just stop happening.

I plan to reference ExecuteReadingUseCase.StandardRuleSetId and JsonUserRuleSetStore.RuleSetId directly, rather than adding a private constant in the view model. A local constant would still be a second copy. The owning classes are the right source of truth, because the store decides which ID it persists under and the use case decides which ID counts as standard. I still need to confirm that both members exist and are public. I also need to check whether other view models or the ruleset catalog repeat the same literals. Values stay identical, so behaviour should not change. A test should confirm that saving while the user-defined set is selected still triggers a recompute, and that the saved profile's ID equals the store's ID.